The scheduled-task audit filter checks whether an event came from the expected log, but it decides this from the record's entry type (Information, Warning, SuccessAudit and so on), not from the log the record belongs to. As a result, genuine Security-log task events such as 4698 or 4702 can be rejected, while events from the wrong log can slip through. Validation should instead reflect the log the record's source names.

Today `IsValidEvent` takes an `EventLogEntryType`, converts it to a byte, and tests it against the `SourceFlags` value looked up for the event ID. Those are unrelated bit spaces. `EventLogEntryType` encodes severity and audit outcome: Information is 4 and SuccessAudit is 8. So an Information entry from any log happens to match Security (4), and a real Security audit record, typed SuccessAudit, shares no bit with Security and gets rejected. The comment says 4698 from the Application log should be rejected, and the current code cannot guarantee that. Mapping entry types onto the flags would not help, because the entry type simply does not carry the log. So I change the method to take the record's source string.

I map the source to a flag by case-insensitive substring match, testing Security first, then Application, then System. That way a provider name such as "Microsoft-Windows-Security-Auditing" resolves to Security. A null or empty source, or one that matches none of these, yields None and is rejected. An event ID not in the table is rejected too, because `TryGetValue` fails. I keep the flag values next to the check and use a plain bitwise AND instead of the extension helpers. Every caller of `IsValidEvent` and every other override must now pass the source string instead of the entry type, and I still need to go through them. Tests should cover these cases: 4698 with a Security-named source is accepted; 4698 with an Application source is rejected; a null source is rejected; an unknown ID is rejected; and a source naming both Security and System resolves to Security.